The live-video observation handling no longer builds against the updated shared code-type flag definitions, whose members now carry different names. The begin, end and finished checks that drive video prompts for an observation need to use the current names, keeping the behaviour the same: recognising inspection start, end and finished/abandoned codes, with no flags meaning nothing set.

Right now the code casts observation.OBS_CodeTypeFlags to CodeTypeFlag. When the value is absent it falls back to CodeTypeFlag.None. It then derives isBegin, isEnd and isFinished with HasFlag against BeginOfInspection, EndOfInspection and InspectionFinished. Those members no longer exist under those names, so this fails to compile. The same dependency update is reshaping other call sites too: ExecutePanelFunction gains an argument, Pause and PhotoFromLiveVideo have renamed parameters, and message lookup goes through Translation.Msg. So this is one part of a wider adaptation rather than a logic fix.

The smallest correct step is to map each old member to its renamed counterpart: None to Undefined, begin to InspectionStartType, end to InspectionEndType, and finished to AbandonedType. I'm not adding a local alias or compatibility layer, because the enum is the library's vocabulary and a shim would hide it. I still need to check that Undefined is the zero value. HasFlag on any non-zero member is false for that fallback, so a missing value still means no flags. I also need to check that AbandonedType really has the old finished bit, so the start/end logic and the notDeletedObservationCount check behave as before. A test should cover a null flag value, a start-only code, a code that is both start and end, and an abandoned code, and assert the resulting prompt decisions.